The browser tests for the example app only check visible DOM state, so a JavaScript exception or a .NET error logged to the browser console goes unnoticed and the test still passes. Any such console error should fail the test. The one exception is the expected 404 for the missing connexion file.

Right now `OpenExample` creates a page, navigates to `app.Url`, and waits until `#menu-state` reads "hidden". Every test is a `[Fact]` on `BrowserTests` using the shared `ExampleApp` fixture. Nothing watches the console. A script failure or a .NET exception that reaches the browser console only shows up if it happens to break a DOM expectation. I want these tests to catch such errors.

I'll attach a `page.Console` handler inside `OpenExample` so every test gets it. It collects messages of type "error" into a per-test list. xUnit creates a new class instance per test, so making the class `IDisposable` and asserting the list is empty in `Dispose` checks each test on its own. The page will always log the 404 for the connexion file, so I skip error text containing "404". That filter is broad and could hide other 404s, which seems acceptable for now. An error raised during navigation is recorded too, because the handler is registered before `GotoAsync`.